The shop record classes in the RESINFO namespace cannot yet be populated from the binary resource tables. ResSellMoneyData and the shop item record that holds an array of them declare their fields, but they have no way to initialize themselves or to read their values from a TDR read buffer. The array of sold-money entries starts out empty, with every slot null. Shop configuration should load from the packed resource data the same way the other RESINFO record types now do. Each record should come out fully initialized and correctly populated, and any read error should be reported to the caller.

Both shop classes today are plain field holders. ResSellMoneyData has iMoneyType and iMoneyCount. The outer shop record has iShopID, iSort, dwItemID, iItemCount, an astSoldMoneyData array sized by TableShop.MAX_SHOP_SELL_MONEY_NUM, and then iVigorType and iVigorCount. Each slot of that array is allocated but null, so nothing can load into it. The sibling record classes I'm updating at the same time (chest, role sound, small-world slot, level activity) each get a construct method that allocates nested objects and a load(ref TdrReadBuf, uint cutVer) method that reads fields in declaration order. Shop should follow that shape so the generic table loader can drive it through the common interface.

Construct has to create a ResSellMoneyData in every array slot. Otherwise load hits a null reference on the first element. For ResSellMoneyData itself, construct has nothing to allocate and just returns TDR_NO_ERROR. Load reads the fields in order: signed ints go through readInt32 and dwItemID goes through readUInt32, to match the declared types. Each nested element delegates to its own load, passing cutVer along. After every read I check the returned error and stop at the first failure, then return it. The array loop condition includes the error check so a failure in one element stops the loop there. I add the tsf4g_tdr_csharp using to get TdrError and TdrReadBuf.

The byte order has to match the packed table layout exactly, and I'm relying on declaration order for that. The field ordering against the table schema probably still needs a look. A useful test builds a buffer holding the four header ints, MAX_SHOP_SELL_MONEY_NUM pairs of money data, and the two vigor ints. It then checks that every field round-trips after construct and load. It also checks that a truncated buffer returns a non-zero error instead of throwing.